At the end of a level the death screen hands out rewards, and two of those steps go wrong. The guild experience sent through "AddGuildExp" does not arrive in the form the receiver expects. The "AddCrystalToPlayer" calls that share out crystals among the room's players lack the argument they now need. Guild experience and crystal sharing should both work reliably.

In the death-screen code, the reward step sends "AddGuildExp" to CharacterData.Data via SendMessage with GuildExp as it is. The explicit cast I am adding suggests GuildExp is probably not an int, while the receiver probably takes an int. SendMessage matches its argument at runtime, so a type mismatch fails there and not when compiling. Casting to int at the call site fixes this without changing how GuildExp is worked out. Any fraction is dropped, which I think is fine for a whole-number experience value. In the crystal loop, each pick of a random player queues "AddCrystalToPlayer" through RPCManager.RPCS.AddRPC with only three arguments.

The crystal handling is being reworked elsewhere, so that RPC probably now carries a crystal name. I am passing string.Empty, meaning an unnamed crystal. The same call in PointSystem needs the same fourth argument. I still need to check that the AddRPC signature and the AddCrystalToPlayer receiver agree on this parameter. A test should check that guild experience arrives as an int, and that each crystal in the range from Remaining up to CrystalsAdded produces one RPC carrying an empty name.